Building this comparison view from a set of rubrics has side effects and guesses. It empties each source rubric's remedy list, forces every rubric's highlight off, and gives each remedy a code taken from whichever row happens to hold it first. The view should only read the rubrics and leave them, and their highlighting, as they were.

Today the loop over each chapter's rubrics calls r.oRem.Clear() on the rubric object itself before filling a local Remedy[] row from aRem. The row never touches oRem, so the clear does no work for the view. It does wipe whatever the shared rubric held, probably for other windows that use the same object. I drop the call outright instead of refilling oRem, because nothing here needs it. The CBRubric built for lRub sets bHighlight = false in its initializer. That probably overrides whatever the constructor takes from r, so I leave the flag to the constructor. Whether CBRubric(r, …) really copies it still needs a look.

Each RCRemedy's ICodeRem is currently filled from the first non-null entry down its column, modulo 10000, and set to 0 when the remedy is missing from every row. That makes the code depend on the order of the rows. I keep only SRem, which the title already uses. Any reader of ICodeRem on these entries still needs a look, so it can cope with the default value.

A test should build the view over known rubrics and check three things. Each source rubric keeps its oRem count. Its highlight state is unchanged. aRx lists the names in aOrd order.